The device setting dialog should go back to being only a place to edit device parameters. Right now, opening it also builds an "IO监控" tab that lists the card's input and output ports with their live state and lets a click on an output row switch that output on the motion card. That tab is not wanted inside the settings dialog: switching real outputs from a parameter form is unexpected. The dialog should open with only its parameter pages, and loading and saving settings such as the motion card IP and XY speed must keep working as before.

Today `FrmDeviceSetting_Load` calls `AddIoMonitorPage` before filling in the editors. That method reflects over `DeviceSetting` for `int` properties whose names start with `InPort4`, `InputPort4` or `OutPort4`. It turns each into an `IoMonitor` and keeps the ports that are at least 0 and below `PortNumberForInputOutput`. It then puts an input list and an output list (`UserControls.IoListControl`) into a `SplitContainer` on a new `XtraTabPage` titled "IO监控". So any time someone opens the settings dialog, this live IO view comes with it, and it can drive the card's outputs.

The smallest complete fix is to delete `AddIoMonitorPage` and its call in the load handler. I could hide the tab or put it behind a setting instead, but that would keep the reflection code and the live card access in a form whose job is editing parameters. It would also leave the behaviour in place for whoever turns it back on. Removing it outright keeps the load handler to its real job. The rest of the handler, starting with `seCameraViewHeight` and `seCameraImageHeight`, stays as it is.

The test `IoMonitorShowsTheCardsInputsAndSwitchesAnOutput` exists only for this page. It connects to a card at 127.0.0.1 and finds the two `dataGridView1` grids. It toggles the emergency-stop input with `ZMCAux.TestSetInput`, calls `OnCellClick` through reflection and reads the output back with `ZAux_Direct_GetOp`. It also depends on card state carrying over between tests, which its own comment points out. With the page gone, the test goes too, along with its `Until` polling helper. The usings that only it needed also go: `SysaLix.ZMotion`, `System.Collections.Generic`, `System.Linq`, `System.Reflection` and the bare `SysaLix.GeneralDieCuttingInspectionSystem`. I still need to check whether `IoMonitor` and `IoListControl` are used anywhere else. If they are not, they are probably dead code to clean up separately. Any `using` in the form that only served the removed method needs checking too.

No new test is needed to pin this down. The remaining form test should keep passing: it checks that `txtMotionCardIp` shows "127.0.0.1" and `spXYSpeed` shows 150 after loading. That confirms the load handler still fills in the editors without the extra page. If I want the removal guarded, I could also assert that the tab control has no page with the IO monitor title, but the main thing is that the existing settings round-trip still holds.